The Android services tests include a skipped test that checks the bundled create-table script asset. It was waiting on the database script assets. Those assets and the new database tests now exist, so the test should run again. All tests touching the shared Android host should stop interfering with each other.

Right now AndroidServicesTests starts the Android host itself under a static StartLock. DataReturnsTheCreateScriptAsset is marked Skip because it waits for Assets/database/create/createTable.sql. The new DatabaseTests class starts the host through AndroidHostCollection.Start and deletes the database file before each test. If xUnit runs the two classes in parallel, they could race on host startup or on that shared file. So I am putting AndroidServicesTests in the same collection, AndroidHostCollection.Name, which makes xUnit run them one after another. This is simpler than adding more locks.

With the asset now present, I can simply drop the Skip. The test reads the file from AndroidHost.AssetsFolder under database/create. What it pins down is that IData returns the create script asset from the assets folder the Android head reads from. I am leaving the existing StartLock in place for now. The collection already serialises the two classes, so whether that lock is still needed is worth a later look.